The tab-strip control's code carries conversions that do nothing. The tab size calculation wraps an integer division in a decimal conversion, a Floor call and a cast back to int, although the result is already a whole number. The pens for the selected and hovered tab lines cast their widths to float explicitly. This noise makes the geometry and drawing code harder to read and suggests rounding that never happens. It is part of a wider tidy-up of the control library. The code should state the calculations plainly, and behaviour and rendering should stay exactly as they are.

The TabSize getter computes (ExpandWidth - this.Height) / 27, converts that to decimal, passes it to System.Math.Floor and casts the result back to int. The existing comment already says the division is integer, so Floor has nothing left to round. The division truncates before the decimal conversion ever happens. Floor of an integral value is that same value, so the result is identical for every input, including a negative difference if Height ever exceeds ExpandWidth. I plan to return the integer quotient directly and keep the Height component as it is. I am also trimming the comment, since the remark about Floor no longer applies. I am not changing the 27-tab split or the end-cap reasoning.

In the paint code, the Pen constructors for SelectedTabLineColor and OverTabLineColor receive (float)SelectedTabColorLineWidth and (float)OverTabColorLineWidth. Pen takes a float width. Those properties are probably int, which converts to float implicitly, so the explicit cast adds nothing. I still need to confirm their declared types before dropping it. If either one is double or decimal, removing the cast would not compile, and it would have to stay. The DrawLine calls and the line Y positions are unaffected.

The neighbouring controls get the same treatment. Redundant float casts come off DrawString coordinates, ternaries returning true or false become plain comparisons, misspelled locals are renamed, and the mis-encoded French comments are fixed. I am not changing behaviour anywhere. A test should check that TabSize is still 10 wide and 20 high for ExpandWidth 290 and Height 20. It should also check that a narrow case truncates the same way as before. Ideally a render comparison of the selected and hovered underline widths shows no pixel difference.